The trace logging methods in AN.IM.Shared.Logger each hard-code the literal event id 42069. The id should come from one shared definition on the Logger side. That way every trace entry uses the same id, and changing it means editing one place instead of several copies.

Two trace methods here forward to _logger.WriteLogEntry with EventLogEntryType.Information, the message, the literal 42069 as event id, category 1, and nulls for the remaining arguments. The first method also skips null or empty messages. The literal is repeated, and the comment above the call repeats it too. If someone changes the id in one spot, the call sites and the comment can drift apart. I'll point both calls at a constant on Logger, Event_ID, and update the comment to name it instead of the number.

I'm not pulling the id into a local constant in this class, because the owning Logger type is the natural home and other log paths can probably share it. I still need to confirm that Logger.Event_ID exists and still holds the same value, so log filters keyed on the id keep working. Category 1 and the empty-message check stay as they are. A test should pin that both methods pass Logger.Event_ID and category 1, and that an empty message writes nothing.